In the image-loading helper of tips_definitionFile, the local variable holding each image file path has a meaningless name, which makes the loop and its failure log hard to read. It should be named for what it holds, so the code reads clearly. Loading behaviour and log output should not change.

In img1, each row of str gives an index in str[i][0] and a file path in str[i][1]. The path goes into a local named sss, is passed to tDd.load_image, and is printed in the debug log if the load returns null, and then the loop breaks. The name sss tells a reader nothing. I am renaming it to path at its declaration, its assignment, the load_image call and the log message. It stays declared before the loop, with the same empty-string start value, so its scope is unchanged.

This is a rename only. The parsing, the null check, the break and the log text stay as they are. The same kind of readability cleanup is probably going on elsewhere, for example dropping a short-lived alias for tDw in another file, so this stays in step with that. A test only needs to confirm that images still load into the right slots of img and that the first failed load still logs that entry's path and stops the loop.